A rival racer that starts facing left stops working when it hits an obstacle. Its jump-retry logic only counts progress to the right, so a left-running rival never clears the wall properly. It should get past obstacles in either direction and then keep racing normally.

Right now, when the rival hits an obstacle, EnemyRacing sets isEnable to false and records maxXPos as the current x. It then loops, retrying jumps, until transform.position.x is more than 1 past maxXPos, or until isWin. That check assumes the rival moves toward +x. A rival going left only ever lowers its x, so the exit condition can be met only by a win. In other cases it stays stuck retrying instead of going back to normal running. iDirect already holds the race direction, so I'll multiply the displacement from maxXPos by iDirect and compare that to 1. This keeps the same threshold for right-facing rivals and mirrors it for left-facing ones. I'd rather do that than add a separate branch per direction, and the comment needs to say "in the race direction".

I should still check that iDirect is always ±1 and is set before this loop runs, including when facingRightOnStart is false. A test should place a left-facing rival to the right of a wall and let it run. It should end up past the wall on the left, with a negative run velocity that stays within a sane bound, meaning it is racing normally and not stuck.